Filled markup shapes such as arrow heads ignore the chosen transparency in exported PDFs. Only the outline fades, while the filled part stays fully opaque. Very thin markups can also end up with a negative line width. Exports should respect opacity for both fill and stroke and never produce invalid widths.

In this drawing code, the PdfGState only sets StrokeOpacity from opac. Anything drawn with SetColorFill therefore paints at full opacity, and filled parts of a semi-transparent markup come out solid in the PDF. The fix is to set FillOpacity to the same value on the same state. That keeps one graphics state and applies one opacity to the whole markup. The other renderers that build the same kind of state probably need the same one-line addition, and at least one of them is getting it. A separate opacity setting for fill would add a setting that no caller supplies.

Later in the file, the width is set with SetLineWidth(lineSize - 2f). For any lineSize under 2 this gives a negative width, which is not a valid width. I clamp the value at zero with Math.Max, so it becomes the thinnest stroke, rather than changing how lineSize maps to width for normal sizes. A test should export at partial opacity and check that the graphics state carries both the stroke and fill alpha. It should also check that a lineSize of 1 writes a width of 0, not -1.